Comments throughout the code refer to product editions by bare numbers such as "058", "044" or "017". Readers cannot tell what these numbers mean. The comments should name the edition or component in words, for example "the Exchange edition", so the notes make sense without outside context.

In the ICatalogObject interface, the comment above get_Value says its members come before IsPropertyReadOnly in the interface's order, and that "058's ComPlusHelper" calls them. The number 058 only means something to someone who already knows the numbering. Elsewhere the code already calls it "the Exchange edition", for example in the comments on the singleton disposal names and the tri-state names. So I reword this comment to "the Exchange edition's ComPlusHelper" to match. I am not adding a glossary that maps the numbers, because that would still leave readers looking things up.

Only comment text changes, so the attributes, DispIds and signatures stay exactly as they are. A compile check is enough. The same replacement needs to go into the collection interface's indexer summary and into the disposal-order and tri-state enum comments, where 044, 042, 017, 032 and 045 become the enterprise engine, web controls, Mail Gateway, SMTP edition and enterprise administration. A search for any remaining bare numbers should still be done.